The new-row handling in the hardware form's grids, grid_CellEnter, looks up the grid's BindingSource in two places. It should look it up once. What users see must not change: entering the grid's new row still adds exactly one item and keeps the cursor in that column.

Today grid_CellEnter leaves at once unless the entered row is the grid's NewRowIndex and the grid has more rows than its BindingSource has items. Otherwise it turns off AllowUserToAddRows, calls AddNew on the BindingSource and moves CurrentCell to the same column in the last row. It casts grid.DataSource with CType twice. I'll cast it once into a local, rows, and use that for both the Count check and AddNew. This is only for readability; I'm not changing the logic.

There is one subtle difference. Before, the cast sat behind the OrElse, so it ran only when the new row was entered. Now it runs on every CellEnter. A Nothing DataSource still gives Nothing and still fails only at rows.Count, as before. A grid bound to something other than a BindingSource would now throw earlier, so I still need to check that every grid wired to this handler is bound through a BindingSource. The existing ClickCell-based grid tests should keep passing. They should pin down that entering the new row adds a single item and leaves the current cell in the entered column.